The process actor admin page still uses the old names for the form editor modes: "New" when starting a new item and when deciding whether a submit is an insert, and "Show" after a successful save. The rest of the client now calls these modes Insert and View, so this page falls out of step with other pages and forms and probably no longer builds. The page should use the current mode names and behave exactly as before. Its using directives should also be tidied, since several probably point at namespaces the page does not need.

Today the page's NewItem switches FullForm into the New mode and resets selectedIndex to -1. Submit checks whether formMode equals New. If it does, it calls ProcessActorService.InsertAsync; otherwise it calls EditAsync. When either call returns a non-null item, the page moves the form to Show and reloads the list with GetDataList. formMode only changes through the form's OnModeChanged callback, so any mode that is not the creation mode is submitted as an edit. A null result leaves the form in its current mode and skips the reload, so the user can correct the data and resubmit.

The mode names have changed to Insert and View. Other code already uses them: the SMS template index page, and the new process task form, whose FormMode parameter defaults to View. This page still refers to New and Show, so it has to follow. I thought about keeping the old names as aliases on the enum, but that would leave two names for one mode across the codebase. It would probably also cause trouble in switch statements or anywhere a mode is turned into text. Renaming the call sites is cleaner, and it matches how the other pages are being updated.

The rename must not change any behaviour. Insert is still the only mode that leads to InsertAsync. View, Edit and anything else still lead to EditAsync. The null-result path still leaves the mode alone and skips the reload. I'll also update the comment in Submit so it names Insert instead of New. Separately, I'll remove the using directives this page doesn't appear to use: the helpers extensions, cache, settings, the action service and view model, Translation.Text and UI.Components.Base. A build will confirm that nothing depended on them. Any other file that still uses the old mode names needs a search.

A test should check four things. Clicking new and submitting a valid actor inserts it, switches the form to View and refreshes the list. Editing an existing actor goes through EditAsync. A null service result keeps the form in its current mode without reloading. Submitting while the form is in View mode is still handled as an edit.